Users can open the consumables dialog to buy a pack of tokens or credits, but the Windows Store upgrader has no way to sell a consumable pack. Its purchase path only handles the app's premium add-ons. The upgrader should sell a consumable the store offers and record the payment the same way other store purchases are recorded. It should report whether the purchase went through, along with the price and currency details. A pack the store does not sell, a cancelled purchase or an error should count as not bought.

Today the upgrader's purchase flow looks up a sellable product, prompts the user and passes the outcome through `HandleStorePurchase`. On failure it falls back to a `UwpUpgradeResult` with `StorePurchaseStatus.GeneralError`. The consumables dialog already calls `upgrader.BuyConsumable(clickedBy, SelectedConsumable.InApp)` and expects a `ConsumablePurchaseResult` with `IsPurchaseSuccessful`. The upgrader has nothing matching that call. The existing product lookups go through subscription kinds, so a consumable pack would probably never be found by them. The store is gaining `GetSellableConsumablesAsync`, which filters on consumable kinds, and I'll use that for the lookup.

I want the purchase to go through `HandleStorePurchase`, passing the active window handle and `clickedBy`, instead of writing a second recording path. That way the payment is recorded like any other purchase. I then map its `UwpUpgradeResult` into a `ConsumablePurchaseResult`. Success means exactly `StorePurchaseStatus.Succeeded`. The product, billing period, trial period, currency and trial flag come from the payment payload when it is present. The price arrives in millionths of the currency unit, so I divide `PriceMicros` by 1,000,000 and use 0 when the value is missing. `IsSubscription()` comes from the product itself.

There are three edge cases. If the store returns no matching product, I return an unsuccessful result without prompting. The payment data or payload can be null, so every field read must tolerate that. Any exception is sent to telemetry, logged, and turned into an unsuccessful result, so the dialog never has to catch. Tests should cover a missing product, a non-succeeded status, a null payload, an exception, and a 1,000,000-micro price coming back as 1.